The toolbar-building code that turns database rows into Infragistics toolbars and menus uses cryptic local names: mainm, sdeskc, sdeskr, allowsc, allowsh, shows, sf, tempctoolb, tempstr, temprarr, temptoolbase, tdr. A reader can't tell which column sets which toolbar property without cross-referencing every assignment. That slows review and invites mistakes like wiring a flag to the wrong setting. I'd like these locals renamed so each one says what it holds, in line with the UltraToolbar properties they feed. Behaviour must stay exactly the same: same columns, same properties, same log messages.

The toolbar factory reads eleven columns from a DataRow by position and casts each to string or int. Columns 2 and 5 through 10 are turned into booleans by checking for a value greater than zero. It then builds an UltraToolbar from them. The locals holding these values have abbreviated names that don't match their targets. sf ends up in Settings.AllowFloating, shows in Visible, sdeskc and sdeskr in DockedColumn and DockedRow. Checking that column 5 really is the floating flag means tracing three places by eye. The same problem, on a smaller scale, appears in the option-set loop (tempstr) and in the main-menu builder (temprarr, temptoolbase, tdr).

My approach is to name each local after the toolbar property it feeds: isMainMenu, dockedColumn, dockedRow, allowFloating, allowHiding, allowCustomize, fillEntireRow, showInToolbarList and visible. The built object becomes simply toolbar. With matching names, a line like toolbar.Settings.AllowFloating = allowFloating reads as obviously correct, and a mismatch would stand out. I considered reading columns by name instead of index to make the mapping self-documenting. That would change behaviour, though: it depends on the actual column names in the source table, which I'd need to verify. It also changes the failure mode if a column is missing. That's a separate change. Here I keep the dr[n] indexes and every cast exactly as they are.

In the option-set method the loop variable tempstr becomes item. It appears in the AddTool call and in the error message. The Russian log text stays unchanged and only the concatenated variable is renamed, so the logged output is identical.

In the main-menu builder, the single DataRow[] variable is reused across four dt.Select calls. I rename it to rows and keep the reuse, so the sequence of selects and their filter strings is untouched. rows[0] for MAIN_MENU still assumes at least one match, exactly as before. The per-row loop variable becomes row and the ToolBase temporary becomes toolBase. I also notice that CreateToolBaseOld(row) is computed into toolBase, checked for null, and then called a second time inside utm.Tools.Add rather than passing toolBase. I'm not touching that in this rename. It is worth a follow-up look, since it builds each tool twice and the null check covers only the first result.

Edge cases are mostly about not changing anything by accident. The null guards on utm and dr stay in place. The catch blocks around the parsing and the UltraToolbar construction return null as before. The key and title strings are still trimmed. The column-to-property mapping has to survive the rename exactly: index 5 to floating, 6 to hiding, 7 to customize, 8 to fill-entire-row, 9 to toolbar list, 10 to visible. Every variable is local to its method, so nothing outside this file needs adjusting.

A test should pin down that mapping. Build a DataTable row with distinct values in each flag column, for example only column 5 set, then only column 10, and so on. Assert that the resulting UltraToolbar has exactly the matching property set, along with the docked column and row and the trimmed key and text. A null utm or dr should still yield null. For the main-menu builder, a small table with a MAIN_MENU row and a couple of children should produce the same toolbars and tools as before.